The extraction benchmark dialog looks right but does almost nothing. Clicking Cancel, Close, Export or Help has no effect, and F1 does not open help. The dialog's load-time setup does not happen. The summary grid is not laid out or sorted, shows no tooltips, and ignores selection. Closing the window with the title-bar button probably disposes it instead of hiding it, and a running benchmark is not told to stop. The dialog's buttons, keys, grid and close behaviour should all work as their handlers describe, so the benchmark can be run, cancelled, exported and reopened.

The handler methods in dlgExtractionBenchmark are all there and have sensible bodies. btnCancel_Click sets m_clsBenchmarkExt.CancelPerformBenchmark. The Load handler calls SetDialogOnLoad. KeyDown opens help on F1. btnClose_Click hides the form, flags the cancel, calls SaveDialogRegSettings and raises Hidden. The Closing handler hides the form, flags the cancel and sets e.Cancel. The GridSum handlers cover cell activation, layout, rows, tooltips, the sort button and mouse-up selection. But none of these subs has a Handles clause, so as far as this file goes nothing connects them to their events. Unless some other code attaches them, they never run. That accounts for every symptom: dead buttons, no setup on load, a bare grid, and a dialog that is destroyed when the user closes it.

There are two ways to fix it. I could add AddHandler calls, for example in the constructor or in SetDialogOnLoad. Or I could add Handles clauses to each sub. Handles is the normal VB form pattern, and it keeps each wiring next to its method. It also cannot be forgotten on a second code path, and that matters here because the form is hidden and shown again rather than recreated. AddHandler in a load-time routine would risk attaching handlers twice on reuse. So each control handler gets Handles on its own event: btnCancel.Click, btnHelp.Click, btnClose.Click, btnExport.Click and the GridSum events. The form's own events get MyBase.Load, Me.KeyDown and MyBase.Closing.

For Handles to compile, the controls have to be declared WithEvents in the designer partial. That is probably the case, but I need to check it. I also have to look for any existing AddHandler on these same methods elsewhere in the project. If one exists, adding Handles would make each event fire twice: Export would run twice, and Close would raise Hidden twice. Any such AddHandler must go.

There are some edge cases. Me.KeyDown only sees F1 while a child control has focus if KeyPreview is on for the form, and that still needs a look in the designer. The Closing handler sets e.Cancel to True. Because of that, disposing the form on application shutdown must not be blocked. I should check how the owner disposes it, and whether the older Closing event still fires alongside FormClosing in that path. GridSum_BeforeCellActivate only deactivates a cell while m_IsBenchmarkRunning is set. Once the handler is live, that flag has to be cleared reliably when a run ends or is cancelled, or the grid stays locked.

Once wired, btnClose_Click and the Closing handler both hide the form and flag cancellation. Only the Close button saves settings and raises Hidden, judging from its body. I am leaving those bodies as they are. The task is to make the existing behaviour reachable, not to redesign it.

A test should open the benchmark dialog through the main window's menu. It should press Close, then check that the form is hidden rather than disposed, that Hidden fires once, and that CancelPerformBenchmark is set. Closing via the title bar should leave the form alive and reusable. After a run, the summary grid should be initialised, with its layout applied by InitSumGrid and its rows by InitSumRow. Export should produce output, and Cancel during a run should stop it. The test should also show the dialog a second time and confirm that each handler fires exactly once, not twice.